The cost-centre window opens with an empty list. The panel that lists cost centres (or cost units) has no search field, so there is nothing for the user to start a search from, and opening the window on a given cost-centre number shows and loads nothing. When the window is shown, it should list all cost centres of its type and select and load the pre-selected one, so the window is usable without further steps.

KostenstellenSuchPanel derives from SuchPanel and fills kostenstelleListView with the records of the chosen Typ, and kontenListView with the accounts booked on the chosen one. Its constructor sets up both list views, but it never asks the base class to search on start. Because the panel offers no search field, the list probably stays empty until something runs the search, and a pre-selection made with VorauswahlSetzen never turns into a selected row. That leaves the form with no chosen cost centre.

The base class appears to offer this already through sucheBeimStart. I plan to set it to true in the panel's constructor rather than adding a search field nobody needs, or having KostenstelleForm call the search from its own load code. That keeps the behaviour in the panel, so every form that hosts it gets it. I also want to update the class summary to say the panel lists its rows when shown, with the pre-selected one selected. I still need to check that SuchPanel runs the search after User and Typ are set and applies the pre-selection, because the search depends on both.

The test needs two cost centres, "Vertrieb" then "Fertigung". It builds KostenstelleForm the way the other tests build their windows, then repeats the constructor's steps by reflection: InitializeComponent on KstKtrBaseForm, then InitFenvitoBaseClass with ucSuchPanel and tcFormular. It then sets User and Typ, pre-selects "2" and wires KostenstelleListView_SelectedIndexChanged. After Show, it should check that the list reads "1 Vertrieb|2 Fertigung", so both rows appear in order with their numbers. It should also check that GewählteKstKtr is "Fertigung", which proves the pre-selection reached the form.